Single-player stages are getting their fighting handled on the client, acting as the server would, but the skill input handler cannot yet tell that system when a skill request comes from the local player's own input. The combo button, a held combo press, skill buttons and releasing a held skill all need to be marked as player input. Skill sounds must also keep matching the player's career (values 1 to 4) now that career ids come from a different enum, so that every career still hears its own sound.

Right now the combo button and the held-press path (once presstime reaches presstimeB) call skillController.AddComboSkill() with no argument. The skill button calls AddSkill(skill.Id), and releasing while currentStateId is 3 or 4 calls MsgPlayer.SendSkillReleaseHold(). None of these calls says where the request came from, so the code below cannot tell a local button press apart from a skill started some other way, such as by AI or a replayed message. The simulated single-player fighting probably needs that difference to apply costs and send back the responses a server would.

I plan to pass an explicit true at each of these input sites instead of setting a global "local input" flag. A flag would be easy to leave set by mistake, and an argument keeps the origin next to the call. The held-press repeat is easy to miss because it is a second AddComboSkill site further down, so it needs the same argument. Other callers of AddComboSkill, AddSkill and SendSkillReleaseHold still need a look: they should keep the non-input meaning, probably through a default value of false.

The career sound switch uses CareerID. I am moving it to Enum_Career, whose values Houzi=1 through Kuangniu=4 match LocalUserData.Career, and the other file with the same switch changes the same way. A test should check that UI-driven combo, skill and release calls reach the controller marked as player input while non-UI callers do not. It should also check that each career value from 1 to 4 still picks its own sound field.